The data layer still lives in the old product namespace, Obvobex.Zennolin, even though the product is now Altrix. The EstadoCampanyaEmpresa child-entity enum, its attribute type references and its documentation should use Obvobex.Altrix everywhere. This keeps the project consistent and lets it build against the renamed model assembly.

Right now EstadoCampanyaEmpresaChildEntityTypes is declared in Obvobex.Zennolin.Data.Bases. Its doc comment's see-cref points at Obvobex.Zennolin.Model.EstadoCampanyaEmpresa. The ChildEntityType attribute on SeguimientoCampanyaEmpresaCollection uses a fully qualified TList of SeguimientoCampanyaEmpresa, also under the Zennolin model namespace. Once the model types move to Obvobex.Altrix.Model, those typeof references stop resolving. I move the namespace to Obvobex.Altrix.Data.Bases and requalify every reference the same way. I also add a using for Obvobex.Altrix.Model, matching the sibling enums such as EmpresasChildEntityTypes, EstadosSATChildEntityTypes and EspeciesChildEntityTypes, which get the identical treatment.

I could have shortened the attribute to the unqualified TList form now that the using exists. I keep full qualification so this generated-style file stays uniform with the others and is easy to diff across the batch. The enum member name, its int base and the Serializable attribute stay unchanged, so stored ordinal values are unaffected. Consumers referencing the old namespace still need a look, and so does wherever ChildEntityTypeAttribute is defined. A build plus a reflection check that the attribute's type is Altrix's TList of SeguimientoCampanyaEmpresa pins it down.